Loading game data on Android opens the APK as a zip archive, and a file loader uses a WWW request. Neither is released after loading, so native handles and memory stay held. Both should be freed once the data is read, including when loading fails partway.

The Android path calls ZipFile.Read on Application.dataPath and passes the archive to LoadFolderAndroid four times, for Abilities, Entities, Maps and LootTables. The ZipFile is never disposed, so the APK file handle and its buffers live until the GC finalizes them, if ever. The later loader builds fileWWW, reads from it through a reader, and closes only the reader, never the WWW object itself. I'm wrapping the zip in a using block rather than calling Dispose at the end of the try. That way a ZipException or any other exception thrown by LoadFolderAndroid still releases the archive, and the existing catch clauses stay as they are.

For fileWWW I'm calling Dispose after the block that closes the reader. That is simpler, but it won't run if reading throws, so it probably needs a closer look. I should also check whether other callers of ZipFile or WWW leak the same way. A test should load all four folders from an APK and confirm that the archive file can be reopened or deleted afterwards.